A relic whose data entry has no KeyWords field breaks the Endless Palace. Its keyword list is null, and the shop, relic panels, level info and the HolyInfo details box all read it without a check. Such a relic should simply show no keywords: its name and text still appear, and no keyword rows are left behind.

Every place that walks a relic's keywords tests its index against the model's KeyWords.Count. That covers EndlessPalaceData, ShengwuShop, ShengwuItem2, PanelShengwu, PanelChooseShengwu, PalaceLevelInfo and HolyInfo. When the JSON entry leaves out "KeyWords", the deserialized list is probably null, so Count throws as soon as the shop loads that relic or its details open. I could make the model default to an empty list. But I'd rather guard each loop with a KeyWords != null check in the loop condition. That keeps each fix local, and every caller already treats "no keywords" as "nothing to iterate." In HolyInfo the same guard goes in the row test, so rows past the count, which now means all of them, fall through to the existing hidden path.

The test edits GetAllHolyInfo.json to strip the KeyWords field from the Ember Crown. It then opens the shop and clicks that item. It should check three things: HolyInfo is the top message box, mLabName reads "Ember Crown", and no mLabkeys row shows up in the output.